The page loads its FieldsPicker and EditItemControl user controls by hard-coded "/_controltemplates/15/FileUploaderHtml/..." path strings. This literal is also scattered elsewhere in the project. If the template location or SharePoint hive version changes, every copy must be found and edited. I want these paths defined in one shared place so the page cannot drift out of sync.

Right now the page passes literal paths to Page.LoadControl. One call loads FieldsPicker.ascx for the query-string panel. The other loads EditItemControl.ascx for item editing. Each result is cast with "as" to its control type. A typo or a wrong folder in either literal makes Page.LoadControl throw, and that fails at runtime, not at compile time. The same kind of cleanup is underway across the project. Lookup type names like "InvalidLookup" and the taxonomy type checks are moving to shared constants and helpers. So I'll reference a shared constant on Helpers.Constants for each control path, not keep a page-local field.

The runtime behaviour has to stay identical. The constant values must match the old strings exactly, including the "15" hive segment and the casing. Other pages or web parts that load these same .ascx files probably still use literals and need a look. A test should check that each control path constant resolves to the expected path and that both controls still load and cast to non-null.